When a boss cut-scene cannot start yet, the game locks up. This happens while its timeout is still positive or while the view is blocked. The cut-scene should instead keep waiting without freezing, start once conditions allow, and still mark the character as a boss when it plays.

Right now, when `_showBossCutSceneTimeout` is positive or the other check blocks the view, `ShowBossCutScene` calls itself straight away. Nothing in that path lowers the timeout, and no frame passes for the view to change. So the recursion repeats the same failing check until the stack overflows or the frame hangs. I want each failed try deferred by one frame. A coroutine started on `CharacterData` yields once, subtracts `Time.deltaTime` from the timeout, and calls `ShowBossCutScene` again. That ties the countdown to real time. It also lets the scene update between tries.

A bare counter or a loop inside the method would still block the frame, so I am not using either. The branch that succeeds with the camera also never called `MarkCharacterAsBoss`, unlike the else branch. I am adding that call after the `BulletCamera` is set up. A test should check three things: the cut-scene starts only after the timeout has elapsed over frames, a blocked view retries without hanging, and the boss is marked exactly once. I also need to check what happens if `CharacterData` is destroyed while the coroutine is pending.